The access-token refresh sometimes returns the wrong token or fails with a null reference. The expiry date can change between the point where the code decides to re-login and the point where it picks the token to return. Callers should always get the token that was actually obtained.

On the expired path, the method re-logs in through LoginService.LogInAsync and stores the outcome in reLoginResult. It then reads Settings.AccessTokenExpirationDate a second time and compares it to DateTime.Now to choose between reLoginResult's token and the stored access token. The comment claims the two checks always agree, but they need not. If the token expires between the first check and the second, no re-login has run, reLoginResult is null, and dereferencing it throws. If the re-login probably refreshes the stored expiration date, the second check fails and the caller gets the old stored token instead of the new one.

Capturing the expiry result once in a local would remove the race. Testing reLoginResult != null is more direct, though, because it ties the choice to whether a re-login actually happened. The failure branches after the re-login return early, so any non-null result that reaches the selection is a successful one. The comment near the re-login call also has to change so it no longer describes the old expiry re-test. Tests should cover two cases. First, a token that crosses expiry without a re-login should return the stored token and not throw. Second, a re-login that moves the expiration date into the future should still return the re-login token.